The blank placeholder image databases built for the start scene share one unnamed 4×4 texture across every sprite. Anything that finds or tells apart skin assets by texture name, and not only by sprite name, therefore sees nothing useful. Each placeholder sprite should have its own texture carrying the same name as the sprite, prefix plus id, so placeholders match how the skin's real assets are named.

Right now ImageDatabase makes a single `blank` Texture2D before the loop and builds every sprite from it with Sprite.Create. Only `sprite.name` is set to spritePrefix + ids[i]. The texture stays unnamed and is shared by every entry, so whatever matches on `sprite.texture.name` gets an empty string, and every sprite points at the same texture. Naming that one shared texture would not help, because each sprite needs a different name. So I will create a fresh 4×4 texture inside the loop and give it the same name as its sprite. This costs one small texture per id, which is fine for placeholder data. I will also update the comment above the method to say that textures are named too.

For the default database, spritePrefix is string.Empty, so texture names equal the bare ids. That is consistent with the sprite names. Code that reads texture names, or that relied on the sprites sharing a texture, probably needs a check. A test should confirm that for each entry the texture name equals the sprite name, that the name includes the prefix when one is given, and that textures are distinct per sprite.